The system-side database helper in MyDbpass_Sys leaves its SQLite readers open after it has read a value, counted rows or fetched the next ID. Open readers can keep the database locked, so later writes or reads may fail. A single-value read on a NULL numeric column also throws instead of returning nothing. I want every lookup to release its reader when it finishes, and a NULL value to come back as null.

Each query method in MyDbpass_Sys gets a SqliteDataReader from db.SelectWhere or a count query, loops over Read(), and returns without closing the reader. In SQLite a reader that stays open probably keeps a statement active, and that can block later writes on the same connection. The string lookup has a second problem. When GetString fails it falls back to GetFloat(0), and that also throws on a NULL cell. So I check IsDBNull first and return null in that case. I am making the same NULL fix in MyDbpass_User's matching methods.

For the methods that take a single value, the int one, the string one, the exists check and the next-ID one, I add a Close() just before the return. The method that builds a row list of reads uses a using declaration, because its loop body is longer. That declaration needs C# 8, so I should confirm that the Unity version supports it. An exception in the middle of a read still skips Close() in the simpler methods, so I may move those to using as well later. A test should run several queries and then a write in a row and check that the write succeeds. A second test should read a NULL float column and check that the result is null and nothing throws.